In the tags editor, applying communication settings to the tag rows always marks the document as clean. This silently discards any unsaved-changes flag the user already had. The document should keep its prior dirty state. Separately, a tag-change update that finds no matching tag should stop cleanly and not continue.

The method that copies communication settings onto the rows ends by setting document.IsDirty to false. The comment says this copy should not count as an unsaved edit. But forcing false does more than that: if the user had real pending edits before the copy, the flag is cleared and they could lose the save prompt. The intent is "don't add dirtiness." I'll capture document.IsDirty right after the manager-name check, before any row work, and restore it at the end. Restoring the captured value is better than simply dropping the assignment, because the row updates themselves probably flip the flag.

In the modify path, the search loop can leave oModifiedTag null. The code then goes on into the foreach over oChangedItems, where a null tag probably throws or does wrong work. I'll add a null check that disposes tagEn and returns, matching the existing early exit just above it.

Tests should pin down two things. First, a dirty document stays dirty after the copy, and a clean one stays clean. Second, a modify event with no matching tag returns without touching the rows.